Local variables across the SOLNOTEC.Support helpers carry an unclear "Ty" prefix, such as TyUrl in the HTTP send path. The prefix adds nothing and makes the code harder to read. Give these locals plain, descriptive names and leave behaviour exactly as it is.

In xSend the request URL is built into a local named TyUrl. It is made by trimming the trailing slash from mBase, adding a slash, and adding path with its leading slash trimmed (or an empty string when path is null). TyUrl then appears in the console message, in the HttpRequestMessage constructor and in the exception callback text. The "Ty" prefix is unclear and doesn't fit locals like Request and Cancel, so I'll rename it to Url in all three uses. The logged text "SOLNOTECHttp: {method} {Url}" keeps the same output, because only the identifier changes and the interpolated value is the same.

The same cleanup applies to the related files in this namespace. In the SSDP search, TyGroup, TyRequest, TyLeft and TyAnswer become Group, Request, Remaining and Answer. In the poller, TyThread becomes Worker and TyWait becomes Remaining. In the set-state watcher, TyNow becomes IsSetNow. I have to check that no new name clashes with an existing local or field in its scope, such as Request in Search. Since this is a pure rename, existing tests should pass unchanged, so no new test is needed. A check that a successful build plus the logged message format stay identical is enough.